The service application admin page and the related server and feature code use local names that say little about what they hold. The long-operation wrapper is called `page`, though the code-behind already has a `Page` property. The creation path uses `dts`-prefixed names whose meaning is unclear, and the feature deactivation loop uses `service2`. Anyone reading or reviewing the provisioning code has to pause to work out what each variable is. Please give these locals plain, descriptive names so the create and provision flow reads clearly. The behaviour of creating, provisioning and deleting must not change at all.

The admin page's submit handler first calls SPUtility.ValidateFormDigest. It then opens a using block over a new SPLongOperation(this.Page) and calls Begin on it. The local is named `page`, which reads as though it were the page itself. Since `this.Page` appears in the same statement, that is confusing. Calling it `longOperation` says what it is. Nothing else about the block changes: the digest check still runs first, and the mode is still decided from the request ID inside the try.

In the creation method, the parts passed to ApiServiceApplicationCreator.Create carry a `dts` prefix: dtsDatabase, dtsLicense, dtsAuthentication and dtsServiceApp. Those locals are an SPDatabaseParameters built by CreateParameters, a LicenseInformation, an AuthenticationConfig and the resulting ApiServiceApplication. What the prefix stands for is unclear, and it tells the reader nothing. I'd name each after its type or role: databaseParameters, licenseInformation, authenticationConfig, serviceApp. The argument order to Create stays exactly as it is. Provision is still called on the application before the proxy is built from its Uri, and the proxy name is still the text box value plus " Proxy". I'm leaving `proxy` and `appService` alone, since those names are already clear.

The same cleanup goes through nearby files. In the proxy factory on the server side, a `proxy` local is assigned from GetValue by name with a null-coalescing fallback to a new ApiServiceApplicationProxy, then returned at once. Returning the expression directly drops a variable that adds nothing, and it keeps the reuse-or-create logic the same. In the feature deactivation loop over SPFarm.Local.Servers, `service2` becomes `serviceInstance`. The null check and the Delete call stay put. Other files are probably getting the same treatment, and each needs only the same check: every use of a renamed local is updated within its own scope.

The risks are small but real. A rename that misses one use fails to compile, which is easy to catch. The quieter risk is a new name shadowing or colliding with a member or another local. `longOperation` and `serviceApp` should not clash with anything in these methods, but I should still check the surrounding scope of each method before settling on a name. I'm not renaming public members or persisted properties, because that could affect serialized SharePoint objects or callers elsewhere.

No logic changes, so tests should confirm that behaviour holds. Creating a service application should still provision it, and the proxy named "<name> Proxy" should be provisioned and added to the default group. The proxy factory should still return an existing proxy by name when there is one and build a new one otherwise. Deactivating the feature should still delete the ApiServiceInstance on each server and skip servers without one. A clean build plus these checks should be enough.